When a block is cut, no splash effect appears where the cut happened. It should, and tests need to confirm it: that a splash spawns near the cut point and fades out over time. The scene dump tests read can't show an object's fade state today.

In the scene-description code of the static Game class, each object gets a line. If its renderer is enabled and its screen point lies within the screen bounds, the line gets its screen coordinates. If it has a GUITexture, its inset size is appended, and then its components are listed. Nothing in that line shows how transparent an object is. So a splash that is spawned and fading looks the same in the dump as one that never fades. On the controller side, I'm instantiating a random splashEffect at hit.point with a random Z rotation. The JobTests case then locates the splash and checks that it sits within 5 units of the cut in x and y. It also checks that the _TintColor alpha falls after a 0.5 wait.

To make the dump useful for that, I'll append " alpha" with the _TintColor alpha to the "at" part, formatted to two decimals. This happens only when the object has a splashTextureChange component. I'm not printing alpha for every renderer, because many materials probably lack _TintColor, and GetColor would then give a meaningless value. Because the alpha hangs off the existing on-screen check, an off-screen or disabled splash shows no alpha, which is acceptable. Reading renderer.material creates a material instance. That is probably harmless for a splash that already animates its own tint.